The calculation-domain and geometry-constraint enums cannot express everything the 164 calculator commands and session manager use. Missing domain kinds include polylines, polygon and surface groups, planar faces, stress probes, meshless volumes, flow inlet and outlet faces, cap groups, and calculators that take no geometry. The lightest-design objective also needs an upper mass bound and a lower thickness bound. Every existing stored numeric value must stay the same, so saved data still reads correctly.

CalculationDomainType currently ends with Undefined. Its summary says Undefined comes last, so it has the highest value rather than zero. GeometryConstraintType ends with OneSidedPullDirection, and PercentVolumeReduction is zero. The topology-optimisation code is moving to ObjectiveType.MinimizeVolume and already checks GeometryConstraintType.BoundMaxMass and BoundMinThickness. It uses BoundMaxThickness as the upper thickness bound. Neither bound exists yet, so the enum has to gain both.

These values are stored, so inserting anything before Undefined would renumber it and break existing data. I append the new domain kinds after Undefined. I give PolyLine an explicit 13 so the start of the new block is fixed, even though Undefined keeps its implicit 12. That makes Undefined's summary wrong, so I reword it to say Undefined is 12 and that later kinds were appended. For the constraints, I append BoundMaxMass and BoundMinThickness after OneSidedPullDirection. I do not add a separate upper-thickness bound, because MaximumThickness already covers it. The topology check should compare against MaximumThickness rather than a separate BoundMaxThickness member.

Undefined is no longer the largest value, so anything that treats it as an upper limit needs a look. Range checks, loops up to Undefined and validation of stored integers probably need updating. I should also check that ObjectiveType really has MinimizeVolume. A test should pin Undefined at 12, PolyLine at 13 and DispersionVolume at 27, with the kinds between them in order. It should also check that the existing constraint values are unchanged and that the two new bounds come right after OneSidedPullDirection.